The helper tests repeat almost the same body once per helper. The work001, work002 and work003 tests for saving every page, reviewing and choosing a page, and cancelling differ only in the executable, its input file and the window title. Because of this the copies have drifted apart. Only the work001 save test checks that leftovers in the output folder are cleared, and the work003 cancel test feeds a one-image archive where the others feed two pages. I want each behaviour stated once and run against every helper that has it, so they are all held to the same checks.

Today HelperTests has one test method per helper and behaviour. The work003 cancel test zips a single white a.png, starts work003.exe in review mode, clicks the review window at 759, 568, presses Return in the "work003" window, and expects exit code 0 with only the marker "9999999999" listed. The work002 and work001 cancel tests do the same against Tif() and Pdf() with their own window names. The save-every-page tests for work002 and work001, and the review-and-choose tests, follow the same pattern. The duplicated bodies have already drifted. W1_1 writes a stray old.txt first and asserts that the output folder ends up holding exactly 1.png, 2.png and dest_files.txt. W2_1 asserts only the exit code, the list and a blue pixel in page 2.

The root of the drift is that the only real differences between these tests are the executable name, the input it reads and the window title. I'll express that as data. A private Input(helper) function returns two images or pages, white then blue, in the format each helper reads. For work003 that is a zip holding a white a.png and a blue b.png, for work002 it is Tif(), and otherwise it is Pdf(). Each behaviour then becomes one method with TestCase attributes listing the helpers that share it. The window title comes from Path.GetFileNameWithoutExtension(helper), so "work002.exe" yields "work002" as before.

NUnit's TestCase seems better than a helper-level abstract fixture or a loop inside one test. Each helper still shows up as its own case with its own pass or fail, and a failure in one helper doesn't hide the others. I'll keep the requirement numbers in the method names, such as W3_4_W2_3_W1_3_CancelLeavesTheMarker, so each case still traces back to every requirement it covers. The W3_5_W2_4 wrong-arguments test keeps its own single-image zip. It only needs some valid archive, and the Input function is about the two-page cases.

The merged save test keeps the stricter W1_1 body, so work002 now also has to clear old.txt and leave nothing but the two PNGs and dest_files.txt. I still need to check that work002 really cleans its output folder. If it doesn't, this test will rightly expose that, and it shouldn't be quietly loosened. The review-and-choose test still calls ChooseInHelper with "Down", TifList, TifPreview and Color.Blue for both work002 and work001, exactly as both old tests did. I'm not adding work003 to the save and choose cases here, because its own tests for those probably live elsewhere in the file and I'll leave them as they are.

The work003 cancel case changes input, from one white image to the two-entry zip. Cancelling should not depend on how many entries there are, and the expected result is still exit code 0 with only the marker listed. Still, I want to confirm that the click point and the Return press behave the same when the review list holds two items. The order in Input matters, white first and blue second. The choose test presses Down once and expects the blue page, so it picks the second item, and the save test expects 2.png to be the blue page.

Beside this, the copy_under_mono check is repeated verbatim in Form1 of calvorio and of each helper, so it moves into one shared partial Form1 file that they all link. The tests pin down the same behaviour of that check from the outside. W3_5_W2_4 still expects a second copy to leave at once with code 0, and that test stays as it is. What the reworked tests must pin down is this: every listed helper saves both pages in order and clears leftovers, review returns only the chosen blue page, and cancel leaves only the marker with exit code 0.